The launcher can't yet take its own updates. It needs to accept a published launcher release description only after checking it against the pinned signing key. It should reject descriptions meant for another artifact or platform, with implausible sizes, bad hashes, or a download location off the update server. It should skip a release that isn't newer than the running launcher or that failed to install before. Swapping the launcher's files also needs to survive the brief window when the old executable is still locked by the process that is exiting.

Today the file defines the launcher release and acknowledgement records, but nothing turns a downloaded envelope into a trusted release. The existing signed-manifest reader in Format checks the P-256 signature inline and then parses and validates its own Manifest type, so I can't reuse it for a different payload. I'm pulling the signature step out into a helper that only returns the payload bytes once the signature checks out. Release notes get a matching verifier built on that helper. The launcher then reads LauncherRelease from those bytes.

The checks the record can't enforce itself go right after parsing. The envelope is capped at 65,536 bytes. Schema must be 1, with a fixed artifact type and win-x64 platform. Sequence must be at least 1, and both byte counts must fall between 1 and 1 GiB. The download URI must be https, carry no user info or fragment, and match BaseUri's host (case-insensitively) and port. The version goes through ValidateName and all four hashes through ValidateHash. I'm wrapping every parse, crypto and argument failure in InvalidDataException, so callers handle one exception type, the same way the manifest reader does. Whether the release is newer is a separate question. With requireNewer set, an older or equal sequence, or a manifest hash that FailedBefore recognises, returns null instead of throwing. That's an ordinary "nothing to do", not a fault. I still need to look at where _publicKey, _currentSequence, BaseUri and FailedBefore are defined.

For the swap I'm using File.Replace when a backup path is wanted and an overwriting File.Move otherwise. Either can fail while the exiting launcher still holds the file. So I retry on UnauthorizedAccessException or IOException every 250 ms, up to 40 attempts, which is roughly ten seconds, and the delay honours cancellation. A missing file or directory won't fix itself, so FileNotFound and DirectoryNotFound fail immediately.

Tests should cover the following:
- A tampered signature is rejected.
- A wrong platform or artifact type is rejected.
- A foreign host, a different port, or http is rejected.
- Zero or oversized byte counts are rejected.
- An oversized envelope is rejected.
- A non-newer or previously failed release returns null only when requireNewer is set.
- The replace step waits out a briefly locked destination and fails fast when the source is missing.